The Hero constructor has new, clearer parameter names and a flag for which side a hero belongs to. The defense wave code that spawns enemy heroes must be brought in line so it compiles. Spawned heroes should be marked as enemies, keep the configured rarity, and take their star count from the wave config.

The HERO case in DefenseManager builds a Hero from a WaveHeroUnitConfig using named arguments: exp, skillLvl, skillKills, isCurrent, rarity, killsNum and passiveLevel. The constructor now uses experience, skillLevel, skillExperience, isFriendly, overrideRarity and stars, so every named argument except talent has to be renamed or dropped. The stars value was passed as passiveLevel, which is an odd mapping, and with the new names it goes to stars directly. The old call also hard-coded killsNum: 100. That parameter has no equivalent in the new signature, so I drop it. It is worth checking whether anything relied on that value.

The one value that needs care is isCurrent: false becoming isFriendly: false. I need to confirm these are the same idea, so that wave heroes are still treated as hostile. The Jail code now passes true for friendliness, which fits this reading. I keep named arguments rather than positional ones, because the signature has several ints and nullables in a row. A test should spawn a wave hero and check its rarity, stars, skill level (config minus one) and that it is not friendly.